The local variable names in the Howe heel-strut and datum calculations no longer say what the values are, and that makes the geometry hard to review. A value named as a bottom coordinate is really the heel cap's width. A sine named after alpha actually holds sin(gamma). A height named "outer" is taken at the inner side-web line. The side-web corner indices also run opposite to the comments that describe them. I want names that match the geometry, with every computed point, profile and datum left exactly as it is today.

In the heel-strut routine, `capBottom` is set to `webDepth` and used only as a horizontal offset. It is the x of the cap face in n2, n3 and n4, and it sets the inner corners of the HWL and HWR profiles. That makes it a width, not a bottom. `toeX` is `heelX - capBottom`, and the comment already calls it the horizontal run from the cap face to the side web. EnsureDenominator labels it "Howe heel-strut run". So `capWidth` and `strutRun` fit what these values are. In the scarfed branch, `sinAlpha` is `Math.Sin(gamma)`. It happens to equal sin(alpha) only because gamma is assigned alpha two lines before. The scarfed branch already names its cosine `cosGamma`, so I'll call it `sinGamma` to match.

The datum routine has the larger problem. `outerZ` is the top chord height at `innerX`, so `innerZ` is the honest name. The side-web x pair is backwards against its comment. `swx2` is `innerX - half` and `swx1` is `innerX + half`, and the comment pins the higher edge to swx1. The y pair, `swy4` and `swy3`, is swapped in the same way. I'll swap them so the index 1 edge is `innerX - half` and the index 2 edge is `innerX + half`. Then y3 is the higher corner and y4 the lower one. I'll rewrite the comment to match, and keep the mirrored `swx1r` and `swx2r` consistent with that. `kpy4` becomes `kpy2`. `xRef` becomes `centreWebRun`, which is what the comment above it says it is. All of the centre-web points now read from the renamed higher corner (`swx2`, `swy3`), and that includes theta1.

I'm choosing to swap the identifiers rather than just rewrite the comments to fit the old names. Comments that contradict their variables are what make this code hard to check. The numbered corner convention is only useful if index order follows x order.

The main risk is the `HoweDatums` constructor call, which is positional. Its argument order has to keep passing the same values into the same slots. Slot six must still get `innerX - half`, the next slot `innerX + half`, then the higher corner before the lower one, and the mirrored pair in the same order. I'll reorder the names in the argument list so each slot receives what it received before. Slot six is now `swx1` where it used to be `swx2`, and the higher y corner is now `swy3` where it was `swy4`. I won't touch the record's own member names, because other code reads them. `HoweMetalPlateCalculator` reads `datums.X2`, for example, and I don't want to change the public shape here.

The metal plate calculator has the same naming drift. `halfTopChord` is half the web depth. `rightHeelCenterX` and `leftHeelCenterX` are side-web x positions taken from `datums.X2`. I'll rename those to `halfWeb` and side-web names so both files read the same way. Any other code that uses these datums positionally, or that documents the corner numbering, probably needs a look as well.

The whole change should produce identical output. A good test builds a few geometries: scarfed and unscarfed heels, several pitches, and a case where the strut run is near zero and must still throw the same calculation error. It should assert that every datum field and every profile vertex (HWL, HWR, STL, STR) match values captured before the rename. It should also check that the side-web x datum is still the lower of the pair.